The battle tests only prove small pieces of the item bat: that pressing a box equips it, and that tapping the button swings it once an enemy has been placed by hand next to the player. Nothing plays the whole thing through. Wanted is a test that takes the bat from a box in a live battle, walks up to the enemy and hits it, with the Turtle knocked into the sea, the battle cleared, and the TurtleDrop and BatMaster records counted.

The shared test base already has battle helpers such as KnockAllOut. The item-box lookup, though, is a static helper private to the battle tests that matches only within 0.5 of a fixed point. To get a full bat run I need a helper on the base class that drives only the real input. Each step reads the player and first enemy positions and waits a few frames while the player is not Normal. Without the bat, it presses the first item box found within 100 of the player (or the player's own spot). Once the bat is held, it presses a point in front of the enemy on the camera's side. When the player is close enough in front, it taps the item button. A press walks on past the point pressed, so aiming straight at the enemy from behind or the side would leave the swing facing the wrong way. That is why the spot to walk to is further off (2.5 instead of 1.2) until the player is in front. The loop is capped at 300 steps and ends early if the enemy dies.

For the box lookup I make the distance a parameter and move the helper to the base class, so the regrowth test keeps 0.5 and the new helper can search widely. Screen presses become one Press helper that turns world points into viewport clicks with the invariant culture. The test should assert ItemGet and Blow, then after about 150 frames a Clear result and both save counters at 1. It also depends on Character keeping the stiffness until landing, so the Turtle cannot steer back while in the air.